Completing a mission right before its timer runs out is not handled reliably. If the last kills land just before time expires, the mission should count as completed exactly once. It should not also be marked failed, and replaying an already finished mission must not unlock further progress.

Today the rule test only covers many kills arriving after completion; it never checks what happens when the mission timer expires while the completion check is still pending. Kills arriving late, inside the same few seconds the timer ends, probably let both the success path and the timeout path run, or let completion run more than once. That would show MissionFailed after success, or raise TotalUnlocked twice for the same mission. The likely fix is a single guard per mission run: once an outcome is decided, later kills and the timer expiry are ignored. Spreading separate checks across the timer and the kill counter would leave the race in place.

For the test I extend the existing case rather than add a new one. After the first completion I take mission 0 again and wait 58.5 seconds, which is probably just under the timer limit. I then report three kills, wait 5, and assert that TotalUnlocked is still 1 and that MissionFailed is not active.